Language checks across the UI scripts are written as `GlobalParam.langage == 0`, with the bare 0 meaning "Japanese". In the unit plate alone this appears in about a dozen places: the liked-weapon label, the AGI text, button captions, the ability and upgrade messages, and the learned-skill message. A reader has to know by convention that 0 means Japanese, and this makes the checks easy to get wrong when a new branch is added. Each check should name the language it tests, and every screen should keep choosing exactly the same text it does now.

Right now every localized string in `UnitPlate` sits behind `if (GlobalParam.langage == 0)`. The Japanese text is used when the value is 0 and an else branch covers everything else. This covers `likeWeaponLabel` (reading `ItemData.ItemKindNameJp`), the AGI readout with its "秒" suffix, the captions for `buttonText[1]` ("外す", "神界転送", "解放する", "入れる", "除隊"), the three `getNewAbilityLabel` messages, and the `getSkillLabel` text in `GetNewSkill`. The logic is fine. The problem is that the literal 0 carries the meaning "Japanese" without saying so.

The same pattern runs through the rest of the project: `UnitSprite`, `DropItemMove`, `GameOverControoler`, `GetState`, `MessageWindow`, `TyutorealControoler`, `StockCkecker`, `HelpControoler`, `ArratWindow`, `BunasWindowControoler` and others. Some of these use ternaries, and `TyutorealControoler.ShowLine` uses `!= 0`. I want a single named value for Japanese so the intent shows at every call site, and so a search for Japanese checks finds all of them.

The code suggests one other approach: change the type of `GlobalParam.langage` itself to an enum. I'm not doing that. The field is an int, and its value is probably loaded from and saved to PlayerPrefs, which stores ints, floats and strings but not enums, so retyping it would spread into persistence code and every assignment. Comparing the int against `(int)Langage.JP` keeps the field as it is and changes only the reading side. The cast looks slightly awkward, but it stays contained.

The one edge case that matters is the numeric value. `Langage.JP` must be 0, or every screen silently switches language. I'll give it the explicit value 0 rather than relying on the default ordering. Any value other than 0 still falls into the English else branches exactly as before. The `!=` check in the tutorial keeps the same meaning when it is rewritten against the named value. I'm not touching the strings themselves, the `Jp`/`En` data arrays, or the branch structure.

Beyond this file, each script that compares `langage` with 0 needs the same substitution. Once I'm done I should search the whole project for `langage == 0`, `langage==0` and `langage != 0`, because the spacing varies between files. I should also check whether anything assigns `langage` a raw literal that should use the enum too. Those assignments can stay as they are for behaviour, but they're worth a look.

For testing, the useful check is behavioural equivalence. With `langage` set to 0, a unit plate should still show the Japanese weapon kind, "秒" on the AGI value, and the Japanese button captions for each `unitDetealType` and heaven-party state. The ability, upgrade and skill-learned messages should also come out in Japanese. With any other value, each of these should show the existing English branch. A small assertion that `(int)Langage.JP` equals 0 protects against someone reordering the enum later.